The scene-building code for the host repeats the same wiring by hand over and over. Each time it listens for a named game event, logs a warning through a debug command, or fills a handler's command list, it spells out every inspector field, including the fully qualified list type. This makes the scene definitions long and hard to scan, and a typo in a field name or event name slips through easily. I want the wiring stated once and reused so each scene reads as what it does. The scenes that get built must come out exactly as they do today.

Today every event listener in this part of the Scenes partial class is built the same way. The code creates a child named from the event name, with '/' replaced by '_' and "Handler" appended. It adds an EventFiredHandler, sets "_eventName", and later sets "Command" to a new System.Collections.Generic.List<CommandBehaviour>. This happens in PanelHandler, EventHandler, BuildSampleCommands (twice), and the bandaid handler. Warnings work the same way: a DebugCommand child gets "_message" and "_runCommand" = "Warning" and is dropped into a one-element list. That happens for the ripped-clothes logic, the bandaid false branch, the TapBoy goal-completed handler, and inside a foreach over the delayed and timed handlers. Nothing is broken. The problem is the noise, and the chance that one copy drifts from the others.

I plan to pull out three small helpers. OnEvent builds and names the EventFiredHandler and sets its event name. Commands takes a Component and a params array of CommandBehaviour and sets "Command". Warning builds the DebugCommand. Commands takes Component rather than a handler base type because it already has to accept EventFiredHandler, LogicHandler, DelayedHandler, TimedHandler and GoalCompletedHandler, and the other Scenes files probably pass their own handlers too. Inspector.Set works on the field name anyway, so a wider type costs nothing. The alternative the code suggests is to keep the foreach over (handler, message) pairs. With Warning in place, two Commands lines read more plainly than a tuple loop, so I drop it.

PanelCommand and EventHandler should go through the generic Command<T> helper that sets "_runCommand", plus the panel when one is given, instead of setting fields by hand. It probably lives in another part of the partial class, and I still need to check its exact signature. One detail needs care. PanelCommand used Child<UICommand>(parent), and I now call Child(parent, "UICommand") explicitly, and likewise "GameObjectCommand" for EventHandler. I need to confirm that Child<T> names the new object after the type. If it does not, the object names in the built hierarchy will change, and anything that looks them up by name would break.

The bandaid LogicHandler sets "FalseCommand" as well as "Command". Commands only covers "Command", so I keep the FalseCommand set inline with a Warning inside it rather than adding a second parameter that is used in just one place. The order of commands matters: audio, animator, move, scene, and then delayed before timed. A params array keeps the call order, so the lists come out in the same order as before.

Since Scenes is partial, the other files can call these helpers directly. The day-to-day panel wiring in another file should switch to Commands too, so it stops naming List<PRIBEVAN.Commands.CommandBehaviour>. I also want to narrow TextStyle from public to private static, because it looks like a helper only the scene code uses. I still need to search for callers outside Scenes before I drop the modifier.

A test should build each scene and compare the result field by field with what the current code produces. It should check handler object names and their "_eventName" values, the contents and order of every "Command" list, the bandaid "FalseCommand", warning messages and "_runCommand" values, the panel and command on each UICommand, and the "_gameObject" target on each GameObjectCommand. It should also confirm the UICommand and GameObjectCommand children keep the names they had before.